The runtime analysis needs an options page in Rider that the options dialog can open by the id "RiderDpaPageId". Users should be able to turn the analysis during debugging on and off from a single check box on that page. The check box must show the current application-wide setting and write any change back to it. There should also be an IDE test that guards this, so the page cannot quietly break or stop matching the stored setting.

The test class already covers the monitoring settings, counters and metrics, through the in-process backend from BackendTests.OpenInProcess. Nothing covers the general page that controls DpaSettings.IsEnabledInDebug. I want the test to go through the real path: the OptionsPagesHost creates the page by its id, "RiderDpaPageId", and the test works with the result. This checks that the page is registered under that id and bound to the right setting. Reading the settings file directly would prove neither. The page also probably needs an icon; the new DpaCoreThemedIcons.DpaLogo entry looks meant for that, though I still need to check where the page registration uses it.

The test casts the created page to BeSimpleOptionsPage and picks out the only BeCheckbox among its content items. Single() makes a second check box a failure, which matches the intent that the page has one check box. First the test asserts that the box shows the value read from the application-wide store. Then it flips the box and asserts that the store now holds the negated value. This proves the binding works in both directions.

The setting lives at ContextRange.ApplicationWide, so it could leak into other tests. I therefore record the original value up front and restore it in a finally block, the same way the neighbouring test removes its indexed values. Toggling relative to the current value, rather than forcing true or false, keeps the test correct whatever the default is. The file also needs the using for DPA.Core.Settings.